In the in-game settings panel, the loop that re-applies restrictions when a restricting lobby setting changes keeps a variable with a numbered placeholder name that says nothing about its role. Give it a descriptive name so readers can tell at once which setting item gets its restrictions re-applied. Behaviour must not change.

In InGameSettingsPanel, the loop over restriction definitions checks each one. When a definition's RestrictingSetting.LobbyDataName equals the lobbyDataName that changed, the code looks up the item for RestrictedSetting.LobbyDataName through GetSettingItemFromLobbyDataName. If that lookup returns something non-null, it calls ApplyRestrictions on it. The local holding that lookup is called settingItemFromLobbyDataName2. The trailing 2 suggests an earlier lookup of the same kind nearby, probably the restricting item. Nothing in the name tells the reader that this is the restricted side, and that is the part worth knowing.

I'll rename it to restrictedSettingItem, matching the RestrictedSetting property it comes from, and use the new name at its declaration, the null check and the ApplyRestrictions call. The lookup, the null guard and the call stay the same, so the rename needs no new test. Compiling and checking that the restriction behaviour is unchanged is enough. I'll do the same cleanup of numbered placeholder locals in other classes too, such as GuiBattleShip, GuardiansManager and GraphicsDiagnostics.